This monitor code handles registry-change and settings events, and many of its local names say nothing about what they hold. Dispatcher actions are called dameg1, dameg2 and dameg7, a delegate is called aa, and the image-size handling uses z and x. Those last two need a comment just to say which one is the width. There is also a misspelled tmpCamara. Anyone reading or debugging these handlers has to decode the names first. The locals should say what they hold or do, with no change at all in behaviour, matching the same cleanup in the neighbouring files.

The day-format and time-format branches of the registry-change handler each build an Action that copies m_DayFormat or m_TimeFormat onto every UserView in UserViewCtrls. When they are off the UI thread, they pass it to this.Dispatcher.Invoke. These actions are named dameg1 and dameg2. The stream-renew handler has the same shape with dameg7, which only calls opeRenewResStream. The PSAPI setting event builds a PSAPISet_Delegate over opePSAPISet called aa. None of these names describe the work, so a reader has to open each lambda to know what gets marshalled to the UI thread. I am renaming them to applyDayFormat, applyTimeFormat, renewStream and applySettings. Those are exactly what the bodies do.

The ImageSize branch is the one where the names actively mislead. It reads ImageSize and, for 0 and 2, picks either the Recommended_Res pair or the Fix_16_9_Res pair. It then writes them to Disp Width and Height and sends an EventObj with FunctionNo 4. Today x carries the height and z the width, and a comment exists only to say so. With the names width and height, the two setRegData calls read correctly without help, so that comment goes. For ImageSize 1, the same variable receives the stored Width, read with getRegDataPos and a default of Recommended_Res_Width. It is then compared with Fix_16_9_Res_Width to decide whether to write ImageSize 2. Calling it width there is accurate too. Finally, tmpCamara becomes tmpCamera in the PSAPI handler, where it is compared with the current fisheye selection before fisheyeControl.Close().

I am keeping this to local names only. The constant Fix_16_9_Res_Heigt is misspelled as well, but it is a member rather than a local, so its references may reach beyond this method. Renaming it would widen the change past what I want here. I am also not touching structure: the CheckAccess/Invoke split, the nChg switch, the lambdas that capture fields rather than locals, and the registry paths and value names all stay exactly as they are. A rename-only change is easy to review line by line, and it leaves nothing open to doubt in threading or registry behaviour.

The one real risk with renames in C# is collisions. A local may not reuse a name that is already declared in an enclosing or nested scope of the same method. So I need to check that no other width, height, applySettings or tmpCamera is declared in those methods, including inside the switch where objEvent lives. Lowercase width and height do not clash with the control's Width and Height properties, because C# is case-sensitive. Still, I should check that nothing in the method meant to use the properties and now binds differently. The compiler will catch a duplicate declaration, so a clean build is the main check.

Other files get the same treatment at the same time. In the fisheye crop code, TriKeyName becomes cropSizeRegKey. In the HLS check, addIPPort becomes listChanged, and _id and _error become methodNo and errorNo, with the comment updated to use the new names. The playback code renames PlayDirect, Ope and Audio. Those stay local renames too, and any comment that mentions an old name has to be updated with it so the text does not point at names that no longer exist.

Since behaviour must not change, tests should pin down the existing outcomes. ImageSize 0 writes the recommended width into Width and the recommended height into Height, and ImageSize 2 writes the 16:9 pair, not swapped, each followed by the FunctionNo 4 event. ImageSize 1 with a stored 16:9 width writes ImageSize 2. Day-format and time-format changes still reach every UserView from both UI and non-UI threads. The PSAPI path still closes the fisheye control only when the IP-and-channel string differs.